Scan Now has two problems. First, when the working directory can't be written, saving the cleanup script throws outside the error handling. The user never gets the message box that other failures show. Second, the recursive ownership step takes ownership of everything inside the chosen folder, but it grants administrators full control only on the folder itself. Files and subfolders can then stay inaccessible to the later attribute and delete steps. Both failures should be reported in the message box, and permissions should cover the whole tree.

Right now the generated batch runs takeown twice. The second run uses /r /d y, so ownership recurses through everything under the chosen folder. But the icacls after it grants administrators:F on quotedPath alone, without /t, so the grant never reaches the contents that were just taken. The attrib and del steps that follow probably still hit access errors on items whose ACLs never included administrators. The fix is to add /t to that second icacls so the grant recurses the same way ownership does. I leave the first, non-recursive pair alone.

The other issue is where File.WriteAllText("HFVR.bat", ...) sits. It runs before the try block, so an IOException or UnauthorizedAccessException from an unwritable current directory escapes the handler entirely. The catch comment even says it only covers steps that don't depend on the write. I could wrap the write in its own try. Moving it into the existing try is simpler, because it goes through the same MessageBox.Show path, and there is nothing to launch if the write fails anyway. After the move, the catch comment needs rewording to say it covers writing the script as well as starting the process.

The tests need the expected script line updated to end with /t. They should also pin down the new failure path. I'll point Environment.CurrentDirectory at a location that can't be written even as root, run the scan, and assert that a message box appears. The directory has to be restored in a finally block so that later tests are not affected.